When an offset polyline is built from a set of cornered lines, the first vertex of the result does not get the Z value of the matching original vertex, while every other vertex does. The start point should carry its source elevation like the rest, so the offset path stays correctly placed in 3D.

In both helpers the offset vertices are assembled from each line's offset curves, with the last line's offset EndPoint appended at the end. A follow-up loop then copies the Z value of each cornered input vertex onto the offset vertex at the same index, as the Chinese comment says. That loop starts at i = 1 in both places, so index 0, the start point, keeps whatever Z the offset produced and can sit at a different height from the original first vertex.

The fix is to start both loops at 0. Indexing points[i] alongside polyline[i] and node[i] already assumes the offset list and the source points line up one to one. Index 0 is the first element, so this adds no new out-of-range risk. I still need to check that the first element really corresponds to points[0] in both builders, and look for other callers with the same pattern. A test should offset a polyline whose first vertex has a nonzero Z and confirm that the output's first point has that Z.